The plugin cannot talk to the configuration service: its generated client class is typed against a configuration service contract that is not declared, so it cannot be used to ask the service for configuration. The plugin needs to fetch its configuration from the service, both as a plain string for a given PCC, client, country and Smartpoint version and as a structured request/response, so user settings can be driven centrally.

Right now ConfigurationServiceClient derives from ClientBase of IConfigurationService and also claims to implement it, but that interface is not declared in this generated reference, so nothing built on the client works. I'll declare the contract next to the client in the same generated style: a ServiceContract with ConfigurationName "ConfigurationServiceReference.IConfigurationService", GetConfigurationString taking pcc, clientId, countryCode and smartpointVersion, and GetConfiguration taking a GetConfigurationRequest and returning a GetConfigurationResponse. The Action and ReplyAction strings must match exactly what the service expects under the tempuri namespace, otherwise the calls fail at dispatch, so I copy the service's names rather than invent my own. I still need to check that the request and response message types exist in this namespace and that the client's forwarding methods have the same signatures.

I'd rather keep the contract free of credentials than add login name and token as parameters. The new ConfigurationHelper builds the client from the plugin's config file and attaches an endpoint behavior that writes LoginName and ServicesToken as SOAP headers on every call, so the contract stays as the service describes it. The authentication reference also gains MarketplaceUserData and LoginModes, which is probably where the token comes from. Tests should pin down how received settings are applied, as the user settings handler tests do.